Notification emails from the review server have several small defects. Links built for a server configured on localhost come out malformed, with a doubled scheme separator, and a trailing slash in the configured URL probably leaves double slashes in links. A deleted comment is announced as "New reply:". The attached-file label probably shows a doubled colon. The subject runs the project name straight into "review:" with no space. On a status change, the old and new statuses are swapped. Emails should carry working links, the right titles and readable subjects, with status changes reported the right way round.

The server URL helper takes the configured Url and, if it contains "localhost", replaces the bare word "localhost" with "://" plus the resolved host name. For a URL that already has a scheme, this yields something like "http://://host...". The code then cuts everything up to an index, probably the first "://", and prefixes "https://". That leaves a stray "://" after the scheme, so every link is broken. Replacing "://localhost" rather than "localhost" keeps the separator from doubling. It also stops a "localhost" that appears elsewhere in the URL from being touched. If the configured value has no scheme, "://localhost" will not match and the name stays as typed, which seems acceptable. I also want to trim a trailing '/' before caching serverUrl. Callers probably append paths that start with a slash, and trimming here is simpler than fixing every caller.

The rest are small text fixes in the mail builder. The CommentDelete case was probably copied from the reply case and still sets "New reply:", so it needs "Comment deleted:". The anchor label "Attached file:" probably gains a second colon from GetAnchorHtml. That is an inference and worth checking against the method before dropping the colon. GetSubject formats "{0}review: {1}" with no space between the project name and "review". AppendStatusLines takes (text, oldText) but prints text as Old Status and oldText as New Status. I will correct the output rather than swap the parameters, so call sites stay as they are. I still need to check what GetStatusLine and the edit branch pass in.

Tests should pin down a few behaviours. A localhost URL with a scheme and a trailing slash should give a clean "https://host..." with no "://" after the scheme and no trailing slash. The CommentDelete title should be "Comment deleted:". The subject should read "Project review: X", and truncation at 256 should still work. For a status change, Old Status should show the previous status and New Status the current one.